The OpenFile form's code has redundant local variables. One is declared null and immediately reassigned, one in GetFileSize is never used, and one temporary exists only to pass a literal. These produce compiler warnings and clutter. Remove them without changing behavior.

Three spots have needless locals. In the method that reads from the stream, `reader` is declared as null and then assigned a new StreamReader on the next line, so the two can be one declaration. In GetFileSize, `str` is initialized to null and, judging by the surrounding code, probably never used, since the method branches on `length`. This likely triggers an unused-variable warning, though I should confirm nothing later in the method reads it. In the form's initialization code, `nodeName` holds "文件管理" only to feed the TreeNode constructor, so the literal can be passed directly.

None of this changes control flow. The reader is still constructed before the try block, so any existing cleanup of `reader` keeps the same reference. The tree node text stays the same. Nothing else needs changing. Existing tests, or a quick manual check that the tree shows "文件管理" and file sizes still format correctly, are enough.